The equality operators on ToBeZippedEventArgs, and on the sibling Chilkat wrapper event-args classes, are hard to read. They store a negated null check in a temporary flag and then negate it again before branching. I want these operators simplified so the null handling reads directly. Comparisons, null operands and shared references must behave exactly as they do now. The aim is code that is easier to review and maintain across the Chilkat wrapper layer.

In each of the three `==` overloads on ToBeZippedEventArgs, the code does two things. It first returns true when the operands are the same reference, which covers two nulls. Its else branch sets `condition = !object.ReferenceEquals(obj2, null)` and then tests `!condition`. That double negation is just `object.ReferenceEquals(obj2, null)`. I can drop the `condition` local and branch on the reference check itself. When obj2 is null the result stays false. Otherwise it still delegates to `obj1.Equals(obj2)`, or `obj2.Equals(obj1)` in the object-first overload. I keep the order of operands in those Equals calls as it is. The earlier reference-equality branch and the other early branch, whose condition isn't visible here, stay as they are.

I'm not rewriting this around `Equals(object, object)` or pattern matching. That would make it harder to be sure the dispatch to the virtual Equals is unchanged. The same cleanup belongs in UnzipPercentDoneEventArgs, where the flag sits beside an awkward `; else` line break. Nearby code gets the same treatment: redundant `(object)` and `(Email)` casts, and single-use locals in the mail wrapper. The `!=` operators probably negate `==`, so they need no change. Tests should cover both operands null, the left operand null, the right operand null, the same instance, and equal and unequal distinct instances for each overload. They should show the results are unchanged.